In the export-branch view, searching for a person by name only highlights a row in the list. It does not make that person the branch root, so the following step still works from the previous choice. A name search should select the matching person as the root and let the user continue.

Today Find starts from the first selected index in lstPerson, or just before or after the ends when nothing is selected. It walks the list circularly by step and sets Selected on the first item whose text contains the trimmed txtName text. It never touches _root. In a ListView that may allow multiple selection, earlier selections can also stay highlighted. So the highlight and the actual root can drift apart, and buttonNext's state is never updated after a search.

I'll anchor the search on the item whose Tag is _root, using FindIndex over Items cast to a list. When no root is in the list and the step is backward, I start at 0, the same as the old empty-selection case. The forward case keeps -1, so the search begins at item 0. On a match I deselect every other item, select the found one, scroll it into view, store its Tag as _root and enable buttonNext. A test should check that repeated Next and Previous presses cycle through matches and update _root, and that only one row is selected. Whether an empty list makes the modulo divide by zero still needs a look.